The vaccination-date filter doesn't restrict results to the requested dd/MM/yyyy window. The date range is built without naming which field it applies to, so searches by TU_NGAY/TOI_NGAY return the wrong records. Results should be limited by the injection date (NGAY_TIEM).

Right now the helper parses TOI_NGAY with ParseExact and adds one day. It presumably parses tuNgay the same way. Then it calls query.DateRange with GreaterThanOrEquals(tuNgay) and LessThanOrEquals(toiNgay) but never calls Field. A NEST date range with no field has nothing to apply the bounds to, so the intended window on injection date is not applied the way it should be. The fix is to name the field with Field(fl => fl.NGAY_TIEM). The code already follows this pattern in its cumulative branch, where NGAY_CAP_NHAT gets its own range. I'm not adding a separate range helper. The bounds, the AddDays(1) and the congDon handling all stay the same.

Because toiNgay is moved forward a day and the upper bound is inclusive, a record at exactly 00:00 of the following day still matches. That looks intended, but I should confirm it. I should also check whether the other ranges here pass a TimeZone, since one nearby range uses "+07:00" and this one doesn't. A test should index documents whose NGAY_TIEM falls inside and outside the window, plus ones on the boundary days, and check that only the in-window ones come back with congDon both off and on.